Some levels have a declared width or height that disagrees with the size of their brick matrices: 481 on the map, and 598, 646, 760, 775, 834, 846 and 855 past it. The current all-levels test only confirms that each level reaches the player's turn, so a level that silently builds a clipped field still passes. I want a test that starts these levels and fails if the built field is missing any row or column of the level's brick matrix.

EveryLevelBuildsItsFieldAndReachesThePlayersTurn starts the host without a server and taps the splash. It then loops from 1 to LevelsController.MaxLevel, starting each level through the game's own start of play. A level is recorded as failed if it is not at the player's turn, if it throws, or if it adds entries to EngineRuntime.Exceptions. At the end the test asserts that the failure list is empty. Nothing in it looks at the shape of the field that was built. A level whose width or height is smaller than its matrix therefore reaches the turn with a truncated field and still counts as a pass.

I'll move the test's body into a private StartEach helper that takes the levels to run and an optional Func<bool>, and returns the failure list. That avoids copying the host start, the splash tap and the exception bookkeeping into a second test. The existing test calls it with the full range. The new test calls it with the eight affected levels and a check that runs only once the game is at the player's turn, so a level that never gets there keeps its original "still in" message instead of a confusing second failure. A failed check is reported with its own message, and OnEndOfGame still runs afterwards.

The check reads GameRules.Instance.levelSettings.BrickMatrix and asks BricksField.GetBrickElement for the position built from GetLength(1) as x and GetLength(0) as y. It expects a non-null element there, so the far corner, and with it every row and column, has to exist. That relies on GamePosition being 1-based, which I still need to confirm.